The Steering method in HF is cluttered with pointless casts: the component is cast to Component before rigidbody is used, and a (float) cast sits on a literal zero. These make the code hard to read. The casts should go, and steering must behave exactly as before.

Right now Steering builds a direction vector from the RAnalX and RAnalY axes, with a zero z component written as (float) 0. It then reaches the rigidbody through ((Component) this) twice: once to push with direction times speed, and once to spin around Vector3.forward scaled by the Triggers axis and speed2. HF derives from MonoBehaviour, so this is already a Component. The cast adds nothing and only makes the lines hard to read. The integer literal 0 also converts to float implicitly in the Vector3 constructor. I plan to drop both casts and use this.rigidbody directly. I'll keep the fully qualified UnityEngine names, since they aren't part of the noise I'm fixing.

The same cleanup is worth doing in the other scripts that repeat these casts: Cube3d, DestroyScript, ControllersInterface, AimAndShoot and Cube2dRagDollPC. That keeps the style consistent. Nothing should change at runtime, so a check only needs to confirm that stick input still gives the same force and that the triggers still give the same torque.